Several identifiers across the DragAndDrop code are misspelled. One example is the local variable for horizontal drag change in the top-left resize handler. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

In the resize handler for the top-left thumb, the horizontal component is held in a local named trueHortizontalChange. Its partner is trueVerticalChange. The variable is set in two places. When propChange is true it gets changeAmount, and otherwise it gets the negated args.HorizontalChange. It is then added to adornedElement.Width before the Math.Max against hitThumb.DesiredSize.Width. The misspelling is purely cosmetic, but it stands out next to trueVerticalChange and trips up anyone searching for "Horizontal". I'll rename it to trueHorizontalChange at its declaration, both assignments and the width computation. The variable is local, so nothing outside the method can reference it.

The other typo fixes are part of the same cleanup: barAgle, CovertToStringFormat, InitializedUserInterface, CreateProperyListPanel, CreateViewFormViewAtrr, OnDropPanelPlacementChanced and the "fildsView" regions. Some of those renames reach beyond single methods. Any event subscription or XAML reference to OnDropPanelPlacementChanced probably needs updating too, and I still need to check that. For this handler there is no new logic to test. A build check is enough, plus an existing resize scenario confirming that dragging up-left still grows the element while the bottom-right corner stays fixed.